After Add/Remove Calendar Items on a session's detail page, the page reloads. When it comes back, its pickers no longer show the session's values: the calendar item type and RPE pickers lose their selection or jump to the first entry, and that wrong value can flow back into the item. When a coach ticks or unticks a person and presses OK, the page should return still showing the session's type and RPE as they were. The server should gain or lose that person's copy of the session as asked.

The load routine rebuilds every list the pickers bind to each time it runs. It creates a fresh RPECodeItems with the "--" entry plus the codes of type 199. It replaces CalendarItemTypes from SCTypeOrm.FindAll, and SurfaceItems, SCSessionRecurrenceTypes and EndTypes the same way. After each rebuild it picks the selected item out of the new list, for example SelectedCalendarItemType by ProgramType and SurfaceItem by SurfaceId. On the first load that works. On a reload, such as after Add/Remove Calendar Items sends the sheet back to the page, it does not.

The cause is how a picker behaves when its items source is replaced. It resets and pushes null or its first item back through the selected-item binding, and the order of that reset against the new selection setting is not something I can rely on. Even when the selection is set after the reset, it points at an object from a new list. The picker may still hold the old list or be resetting, so the selection can fail to match anything. The result is a blank or first-entry picker, and a corrupted value written back into Item.

These lists do not depend on the session. RPE codes, SC types, surfaces, recurrence types and end types are the same for every session. So the fix is to build each one only on first load and keep it with a null-coalescing assignment. The selection lookups then always run against the list the picker already holds. I could instead suppress bindings during reload or compare by value in the picker. But that touches every binding and picker, while keeping the list is local and matches the fact that the data is fixed. LocationItems stays rebuilt each time, because it depends on the session: an inactive location is kept only when it is the session's current one. I am leaving that list alone. RecurrenceDays also comes from DaysHelper.GetDays() each time, and I am not touching it here.

There is an edge case: a cached list goes stale if codes change on the server while the page is alive. That is acceptable for lookup tables within a single page lifetime. The RPE list is now built with Concat instead of AddRange on a freshly created list. That keeps it to one expression and gives the same items in the same order. Other view models probably rebuild lists the same way and could use a look later, but this change stays in this load routine.

A test should open seeded session 1 as a coach and use the options sheet's Add/Remove text to tick Ben (person 3), press Done, and wait for the page to be front and not busy. It should then check that the server has one copy of "Lower body strength" for Ben. It should assert that the rendered page still shows the type picker on Strength and the RPE picker on 7. Then it should repeat with Ben unticked, expecting zero copies and the same picker values.